Each single-record lookup in the business layer, such as the custom tag and news GetModel methods, repeats the same steps: fill a DataSet, check for zero rows, pull out the first row. The data helper should provide "first row or null" directly, so callers stop duplicating that boilerplate.

Today the custom tag GetModel calls SqlHelper.ExecuteDataSet, checks whether ds.Tables[0].Rows.Count is zero and returns null if so, then takes Rows[0]. The news GetModel and the generic GetModel in ROY.BLL repeat this pattern. Inside SqlHelper, ExecuteNonQuery, ExecuteScalar and ExecuteDataSet each rebuild the same connection, command and parameter-clearing block. I will move that shared block into one private runner that takes a delegate. On top of ExecuteDataSet I will add a helper that returns the first DataRow, or null when there are no rows.

An alternative is to have each caller read through a SqlDataReader. That would mean new mapping code everywhere, and a DataRow keeps the existing row["col"] access as it is. I am keeping the empty case as null rather than throwing, so callers keep their "return null / default(T)" contract. A test should cover a missing id returning null and an existing id mapping id, TAG, TAG_name and TAG_content. Other GetModel-style callers probably need the same conversion and still need a look.